Every presenter tracks an entry's pending change with RodzajModyfikacji, but each uses its own words for the same states. Here it is Nowa, Niezdefiniowana and Usunieta. Elsewhere it is Insert/Delete/None, Nowy/Usuniety/Brak, Dodanie/Usuniecie/Brak, or Dodawanie/Modyfikacja/Usuwanie/Brak. That makes the "added, unchanged, modified, deleted" logic hard to read and compare, and easy to get wrong when code moves between presenters. I want one shared vocabulary for these states used the same way everywhere, including in the operation-history presenter. What each state means, and how saving behaves, must not change.

In this presenter, every history entry built for a deposit, withdrawal, transfer, expense or income is created with RodzajModyfikacji.Nowa and passed to _bazaDanych.InsertHistorieOperacji. The removal handler then branches on that state. An entry still marked Nowa is set to Niezdefiniowana, so ZapiszDane does not act on it. Any other entry is set to Usunieta, so ZapiszDane writes the deletion. The logic is simple, but the names belong only to this presenter.

The real problem is inconsistency across presenters. The others use Insert/Delete/Brak or None, Nowy/Usuniety/Brak, Dodanie/Usuniecie/Brak, and Dodawanie/Modyfikacja/Usuwanie/Brak for the same three or four states. The shared set I am moving to is Dodano for added, BezZmian for nothing to do, Zmieniono for modified, and Usunieto for deleted. These are past-tense descriptions of what happened to the entry. They read naturally in checks like "if it was Dodano, drop it to BezZmian".

In this file the mapping is direct. Nowa becomes Dodano in every place a history entry is constructed. Niezdefiniowana becomes BezZmian in the removal branch, and Usunieta becomes Usunieto. Folding Niezdefiniowana into BezZmian looks like a change of meaning, since "undefined" is not literally "unchanged". In this branch, though, the purpose is only to make ZapiszDane skip the entry, which is exactly what BezZmian means. I keep the condition's direction exactly as it is: equality with Dodano sends the entry to BezZmian, and everything else goes to Usunieto. Adding a shim or keeping the old members as aliases would be less churn. But two sets of names would defeat the point, so I rename outright rather than bridge.

Beyond this file, the enum definition or definitions have to end up with the single set of members. Every presenter's deletion branch needs the same translation. Any switch in a save routine needs it too; the notes presenter's ZapiszDane switches on Dodawanie and Modyfikacja, which become Dodano and Zmieniono. The ZapiszDane used here probably switches on the history entry's state in a similar way. I still need to check that it recognises Usunieto and treats BezZmian as a no-op, or entries will silently stop being saved or deleted. I also need to check whether any state value is ever stored or serialised by its number. Merging or renaming members can shift underlying values, so explicit values may be needed to keep old data meaning the same thing. The comments here still speak of Nowa, Niezdefiniowana and Usunieta and should be updated to the new names, so they do not describe states that no longer exist.

One edge case is any code that compares against a state in one presenter's naming after passing through a shared helper. Once everything compiles against one enum, a leftover old name will fail to build, which helps catch missed spots. A wrongly mapped member, for example one sent to Zmieniono instead of BezZmian, would still compile, so the mapping needs care rather than trust in the compiler.

Tests should pin the behaviour, not the names. A newly created history entry should carry Dodano. Removing an entry still in Dodano should leave it BezZmian and cause no delete on save. Removing an entry in any other state should leave it Usunieto and cause ZapiszDane to issue the delete. The same three cases are worth repeating for at least one other presenter, such as notes, to confirm the shared vocabulary really behaves the same across them.